When the player window is maximised by Aero Snap (dragging it to the top of the screen), it does not get the maximised border style, and the split between the stream tree and the video pane is not kept. Snap-maximise should look and behave like the normal maximise path. Minimising must still leave the window minimised. Separately, choosing the Map menu item while no stream node is selected crashes the player. It should simply do nothing.

The WndProc case that the comment calls WM_SIZE actually matches 0x0018, which is WM_SHOWWINDOW. It also tests WParam against 3 for maximised and 1 for minimised, and 3 is not the SIZE_MAXIMIZED value. So the Aero Snap branch never fires for a real resize. I'll match WM_SIZE (0x0005) and test for SIZE_MAXIMIZED (2). I'll keep the existing body: save SplitterDistance, call SetBoarderStyleOnCurrentStyle(Maximized), set WindowState, restore the distance and return, still gated on _isInFormLoadOrClose. I'll drop the second branch entirely. Once the message number is correct, WParam 1 really means SIZE_MINIMIZED, and forcing FormWindowState.Normal there would undo every minimise.

One edge case needs checking. Setting WindowState to Maximized inside WM_SIZE may post another WM_SIZE with SIZE_MAXIMIZED. The state should already be Maximized by then, so it probably won't loop, but I'll confirm. In mapToolStripMenuItem1_Click, SelectedNode can be null or not a StreamTreeNode, and the "as" cast then yields null. I'll guard against that before reading GpsLocation. Tests should cover three things: snap-maximise gives the maximised style and keeps the splitter distance, minimise stays minimised, and Map with no selection is a no-op.